The P/Invoke declarations for the native sound framework wrapper each hard-code the library name as the string "NativeVSSFramework". If the native library has to be found under a different name, for example on a platform where it is linked differently, every declaration must be edited by hand, and a missed one would fail only at runtime when that function is first called. All these bindings should take the library name from the project's single shared definition so the name can be changed or switched per platform in one place, with no change to any function's signature or calling behaviour.

Right now every extern in the native-functions region carries its own DllImport attribute with the literal "NativeVSSFramework" and CallingConvention.Cdecl. That covers about forty entry points: destruct and commit, the callback registration functions for logging, file system and TCP sockets, initialize and shutdown, data bank loading, context, actor and listener management, the SetVariable overloads, exposed internal parameters, user parameters, and suspend/resume. Each one resolves the library by that repeated string.

The trouble is that the string is the only thing deciding which native module the runtime loads, and it is copied in every declaration. The need is probably platform-driven: some targets want a different import name, such as a statically linked build, and others want a different file name. With the literal repeated, switching means a broad search-and-replace, and any declaration left behind would compile fine but throw a DllNotFoundException or EntryPointNotFoundException at the moment that call is made. That might be a rarely used path like VoxSoundSystemFramework_ResumeEngine, so the mistake could stay hidden for a long time.

I intend to point every attribute at NativeVSSFramework.DllName. This file is the only one I am editing, so that member has to exist already somewhere in the project, and I still need to confirm it. I could add a private const in this class instead, but then the name would again be defined apart from any other bindings that load the same library, and that is the duplication I want to remove. Building the name at runtime through a custom resolver or by loading the library manually would be far more machinery than this needs. Keeping the attribute approach and using the shared name changes the least.

The main constraint is that attribute arguments must be compile-time constants. DllName therefore has to be a const string, or something built from consts and preprocessor branches. A static readonly field will not compile here, so I need to check how it is declared. If it changes per platform, the #if branches must cover every target that builds this assembly, or one configuration will end up without the symbol. Nothing else in the attributes changes: Cdecl stays on every import, and the [return: MarshalAs(UnmanagedType.U1)] annotations on the bool-returning functions and the U1 marshalling on SetEnabled's parameter stay exactly as they are. Parameter and return types and the IntPtr out-parameters in the *_private functions are also untouched.

It is worth checking the other binding files in the project for the same repeated literal. If some still hard-code "NativeVSSFramework", a name change would reach only part of the API. That work can be done separately, but it should be noted.

For testing, the behaviour that matters is that every entry point still resolves. A smoke test on each supported platform should initialize the framework, register the callbacks, create and destroy a context, actor and listener, set a variable, query the user parameter count, and shut down. Having it also touch the less common calls such as SuspendEngine and ResumeEngine would catch a wrong name fast. On the build side, every platform configuration needs to compile, which shows that DllName is defined as a constant on all of them.